The private constant that DataManager uses to convert DateTime tick differences into seconds is called NANO. It actually holds ticks per second, 10,000,000, and has nothing to do with nanoseconds. Anyone reading the boost-from-sleep arithmetic or the elapsed-time helper can easily misread the unit and scale a value wrongly. The constant should have a name that states its unit correctly. The doc comment should be concise, and behaviour must not change.

DataManager defines a private int, NANO = 10000000. Its doc comment already explains that ticks are 100-nanosecond units, so the value is ticks per second, but the name contradicts the comment. The constant has three uses. GetBoostActivedTimeFromSleep multiplies a duration in seconds by it to get an end time in ticks. The same method then divides the tick gap between that end time and the stored sleep time by it to get remaining seconds. The helper that computes elapsed time from System.DateTime.Now.Ticks also divides by it. Every conversion is correct. The only problem is that the name suggests nanoseconds, which invites mistakes like treating it as 1e9.

I'm renaming it to TICKS_PER_SECOND, which is self-describing, and cutting the comment to a single line. .NET already has TimeSpan.TicksPerSecond, and I could switch to that. But that is a long rather than an int and would add a dependency change to what should be a pure rename, so I'm keeping the local constant and its value. The multiplication in the boost path stays long * int, and the divisions stay double / int, so neither arithmetic nor precision changes. Because the constant is private, the rename can't break callers in other classes. I'll still search the file for any remaining NANO references.

I'm also tidying a misspelled local, massage → message, in AchieveManager's ribbon-message method. That too is purely cosmetic. A useful test checks that the elapsed-seconds helper returns about 10 for a stored tick time ten seconds old. It should also check that an 86400 s boost started at sleep time reports 86400 seconds remaining.